Printing the "Запрос на предоставление информации о выручке" request from the revenue tab of an SRO member's card sometimes does nothing. The year's template sits in the client's own folder. After a file dialog has changed the process's working directory, the client no longer finds that template and silently skips printing. The request should print whenever the template is in the application's folder, whatever the current directory happens to be. It matters because users hit this after any unrelated open or save dialog and get no hint why. A client-level test should cover this case.

In the controller that handles the dimension-gain request, after the dialog returns, the code builds the template name and checks `File.Exists(template)`. Only if that check passes does it call `PrintWordReport(InfoPathTypes.DimensionGainRequest, form.ResultParameters)`. The template value is a bare file name, something like "Запрос на предоставление информации о выручке {year} - СТРОЙ.dot". That makes the check resolve against `Environment.CurrentDirectory`, not the application's folder. When a file dialog leaves the working directory elsewhere, the check fails and nothing is printed, with no message.

The fix is to resolve the name against `AppDomain.CurrentDomain.BaseDirectory` in the existence check. I could reset the current directory after every dialog, but that spreads the fix across the whole client and stays fragile. I could also pass an absolute path into `PrintWordReport`. But `PrintWordReport` takes the report type and parameters, not the path, and it probably looks the template up its own way. I still need to check how it locates the file, so that the check and the actual load agree. For now I only change the check to use the base-directory path.

Edge cases: if `template` were ever absolute, `Path.Combine` returns it unchanged, so that still works. The branch where the template is missing should behave as before, just with a correct test for whether it exists.

The test is a client scenario. It logs in as admin, creates and saves a member with a fresh INN, and computes the last year the dialog offers. That is the previous year, or two years back before 1 April. It then writes a small RTF-bodied template with that name into the base directory and switches `Environment.CurrentDirectory` to the temp folder. Next it walks up from `tpOrganizationDimensionGain`, selecting each enclosing tab, sets `lluDimensionGainSROId` to 15, and clicks `btnDimensionGainRequest`. It clicks `btnPrint` in `FRMDimensionGainRequest`, records the text of the first `UIMessage` and closes any `UIMessage`. A `finally` block restores the directory and deletes the template.

The test should pin down three things. No message box appears. A "Document*.rtf" written in the temp folder after the start time contains the INN, which shows the placeholder was filled from this member. And the card still closes cleanly.